The character shop scene that the game builds has no ball upgrade buttons. Gear and shirt upgrades have buttons, but the three ball tiers, unlocked at scores 0, 20000 and 100000, cannot be clicked or exercised in play-through tests. Add them so ball upgrades behave like the other shop upgrades.

Today the shop builder loops over the gear and shirt utility types and makes one upgrade button for each. Those buttons go into shop.upgradeBtnController, get a camera and the UI camera, and receive the avatar list. The ball utilities have no button, so no scene object carries an UpgradeBtnController for a Ball type. I will add a "Balls" holder under the shop panel with one button per score tier (0, 20000, 100000), named Ball_Btn_ plus the score so that tests can find them by name.

I will resolve each utilityType by parsing "Ball" plus the score with Enum.Parse. That assumes the enum has members named Ball0, Ball20000 and Ball100000, and I still need to check that they exist. The ball buttons only need mCam and UICam. I will leave them out of the upgrades array for now, because it is unclear whether the shop's own logic should treat them like gear buttons. A test should click each ball button and check that the right utility is selected or bought.